In the diagnosis error log view, entries older than everything already in the list appear at the top instead of the bottom, breaking the newest-first order in both the full and visible lists. Also, cancelling an error load should stop it from applying its results.

Both `_LogEntries` and `VisibleErrorLogEntries` are kept newest-first. To place a new entry, the code looks for the first item whose Timestamp is less than or equal to the new entry's Timestamp and puts the new entry before it. When no such item exists, every existing entry is newer, so the new one is the oldest and belongs at the end. The code currently calls Insert(0, ...), putting it at the top. Switching that branch to Add fixes the order without touching the search. It also covers the empty list, where either call gives the same result. The fix has to go into both the full and the visible collection, since each has its own copy of this branch.

Separately, in the load routine, when `cancellationToken.IsCancellationRequested` is set the code clears `IsLoadingErrors` but then falls through into ordering and merging the response. A cancelled load can still change the lists. An early return after clearing the flag stops that. Tests should cover three cases: an entry older than all existing ones ends up last in both collections, an entry with an equal timestamp goes before the existing match, and a cancelled token leaves the collections unchanged.